When the options load their stored settings, every lookup in the `AppSettings` object still forces a cast to `String`. The settings accessor should hand back strings directly, so that reading plugin and report paths, language and log flags no longer needs casts at each call. This keeps loading code simpler and catches type mistakes at compile time.

Right now the loading routine casts `settings` to `AppSettings` and reads "plugins.path", "reports.path", "language", "logs.serialLog" and "logs.pluginLog" through its indexer. Each result gets a `(String)` cast, which suggests the indexer returns `object`. I want the indexer on `AppSettings` to return `String`, and then these casts can go. I prefer that to wrapping each read in a typed helper here, because the cast belongs in one place, the settings class, and not at every caller.

The null handling has to stay as it is. A missing key must still come back as null, so the `!= null` checks keep the default plugin and report folders. Any language value other than "RU" or "EN" still keeps English. Because `Convert.ToBoolean` on a null string returns false, absent log flags keep that result too. The `AppSettings` indexer itself is changed elsewhere, and other users of it probably hold redundant casts that still need a look. A test should load settings with the keys missing and check that defaults survive, then load them with values set and check that each one is applied.